When a page has an error, the message never shows up on screen. The browser receives an unknown "DxAlert" tag carrying the message as an attribute, so users see nothing. The error text should appear visibly, styled as an error alert.

In the page's BuildRenderTree, when ErrorMessage is non-empty, the code opens a raw element named "DxAlert" and sets string attributes "Text" and "Type" on it. OpenElement treats that name as a literal HTML tag, not as the DevExpress component. So the browser gets an unknown element whose only child content is nothing, and the message sits in an attribute the user never sees. Switching to OpenComponent could work, but it would depend on that component and its AlertType enum being available and set correctly. I would rather not take that on for a simple message.

I'll render a plain div with the class "alert alert-danger" and add ErrorMessage as its text content. That class probably depends on a Bootstrap-style stylesheet being present, which still needs a look. I'll keep sequence numbers 15–17 so the ones after them stay unchanged. A test should assert that the markup holds a div with that class containing the message, and that no alert renders when ErrorMessage is empty.